Entity tables in the report write C# property names such as raw identifiers in their header row. The models already say in [Header] what each column should be called. Headers should show those names so that readers see meaningful column captions and not code names.

Today the table builder picks the properties that carry HeaderAttribute. It writes a thead only when the first IEntityTableModel row has bUseHeaders set. For each such property it puts property.Name into a th cell. That ignores whatever name the model gave in [Header], so the attribute currently works only as a marker. I'll route the cell text through a helper, AttributeHelpers.GetHeaderName(property), that reads the name out of the attribute. Pulling the attribute's constructor argument inline in the loop would also work, but a helper keeps the lookup in one place that other writers can probably share. I'll update the comment above the header block to match.

Some edge cases need a decision. ListModel now marks Value with [Header("")]. Its bUseHeaders stays false, so no header row is written for it, but an empty name should still give an empty cell, not a fallback. I still need to check what the helper returns when the attribute has no name. A test should check that th cells carry the [Header] text, and that models with bUseHeaders false get no thead.